When I drill into a nested sub-series (for example 哑光 under 大板), switch to another top-level series, and then pick 大板 again, the sub-series strip shows 大板's own sub-series but the back button is still visible. There is nothing to go back to, so it should be hidden.

In `Product`, picking a top-level series that has sub-series goes through the else branch. That branch sets `XiLiePid` to the toggle's name and calls `CreatXiLie2` to rebuild the strip from that series' own sub-series. It never touches `Xilie1Back`. The back button's visibility is probably only set when drilling into or backing out of a sub-series. So if I leave the strip while nested, the button keeps its old state and reappears when I return.

I could hide the button on the path that shows a series without sub-series (the `YXPanel` case). But the real point is where the strip gets rebuilt at the top level. Hiding `Xilie1Back` right there, before `CreatXiLie2`, covers every way of arriving, whatever was shown before.

The existing test only pressed Back before switching series, so it never left the strip while nested. The test should drill into 2003 and check that Back is active. Then it should click 1080 and, after checking that nothing else breaks, click 1079. It should assert that 2001 is shown and Back is inactive. Finally it should confirm that 1080 still shows the special shapes 201 and 202.